The core metadata writer currently emits constants and scheduled events from every module the project returns. Some module kinds should not contribute to this metadata. The output should include only source and protected modules, so that the generated metadata reflects what actually belongs to the app.

Right now `CoreMetadataWriter` builds its constants list and its scheduled events list from `project.GetOrderedModules()` with no arguments. It then flattens each module's `IConstant` or `IScheduledEvent` documents, sorted by Name within each module. The no-argument call probably returns every module type, which lets modules outside the source and protected kinds leak into the written metadata. `GetOrderedModules` already accepts a `ModuleTypeFilter` from `Zenranix.Modeler.Projects`, so I pass `ModuleTypeFilter.Source | ModuleTypeFilter.Protected` at both call sites and add the using. I prefer this to filtering the modules afterward in a `Where` clause because the filter keeps the ordering guarantee the comment relies on, and it avoids duplicating the module-type logic.

Both call sites have to change together, or the two arrays would disagree. I still need to check whether other writers in this class also call `GetOrderedModules()` unfiltered. A test should build a project with a source module, a protected module and a third module type, each holding a constant and a scheduled event. It should then assert that only the source and protected entries appear, still ordered by module and then by Name.